The report filter views are cluttered with redundant casts when they build their criteria objects. Every optional ID filter is written as a conditional that ends in an explicit cast to nullable long before the null, and the label lookup casts a literal zero to short. This noise hides the actual filter logic and differs from how newer code is written. The casts should go wherever the compiler can infer the type from the assignment target. The criteria each view produces must stay exactly the same: null when a filter is off or empty, the selected ID when it is on.

In this view, the method that builds the work-in-progress criteria sets a long run of optional IDs. These are ClientID, MatterID, EmployeeID, ResponsiblePersonID, ActingPersonID, ClientPartnerID, BillingContactID and CreatedByID. Each one uses the same pattern. If the matching check edit is ticked and a value is selected, the code casts the editor's EditValue to FormattedMatter, FormattedEmployee or FormattedEntity, or uses selectedClient, and takes its ID. Otherwise it yields `(long?)null`. Separately, the label lookup calls AccountingService.FindLabels with `new LabelCriteria() { Type = (short)0 }` so that only type 0 labels are offered as tokens.

The casts on null exist because older C# could not type a conditional whose branches are a `long` and a bare `null`. One branch had to name the nullable type. From C# 9, a conditional with no natural type is target-typed. Assigning it to a `long?` property in an object initializer therefore compiles without the cast and produces the same value. So my first check is that the project's language version is at least 9. If it is not, this cleanup does not compile, and the version question has to be settled first.

I am not moving the conditionals into a shared helper or rewriting them with `as` or null-propagation. That would change how a wrong EditValue type behaves: today the direct casts throw, while `as` would quietly give null. It would also widen the change beyond removing noise. I only drop the cast in front of `null`. The condition, the cast on EditValue, and the ID read all stay as they are. MatterCategory, EntryStatus and ClientLabelIDs already return plain null when their condition holds, so they need nothing.

The edge case I care about is the real type of each target property. If every one is `long?`, the target-typed conditional gives exactly the old result. If any of them were typed `object` or some other type, removing the cast could change the boxed value or which conversion applies, so I will confirm each property on the criteria class. The same goes for `LabelCriteria.Type`. A constant `0` converts implicitly to `short` or `short?`, so dropping `(short)` is harmless there. If Type were `object`, though, the literal would become a boxed `int` and the filter could silently stop matching. I need to check that declaration before changing it.

The same clean-up runs through the sibling report views. That covers the matter criteria with its Range<DateTime> periods and the ProBono characteristic filter, the fixed-fee flag, and the invoice report criteria. Those should follow the same rule, so the code base stays consistent. The characteristic filter drops a cast on InternalValue, which only works if that property is already typed as MatterCharacteristics; I will confirm that. Any place where the target is not a nullable of the branch type keeps its cast.

There is no behaviour to add, so a clean build is the main guard. A test should still pin down the output of this criteria builder. With every check edit cleared, each optional ID must be null. With a check edit ticked but no value selected, the ID must still be null. With a selection, it must hold the selected ID. A further test should check that the label lookup still asks for type 0 labels, so the token list is unchanged.